The check behind InteractiveStaleReason calls a parent-element method named `bU()`. From that name, nobody can tell that it asks whether the parent's definition has pending changes. Give that check a descriptive name so this staleness logic reads plainly. Behaviour must stay exactly the same.

InteractiveStaleReason returns the first of two reasons. If aY().ParentElement is non-null and its `bU()` returns true, it gives ResourceStrings.rV(). Otherwise, if selectedIndex is not -1 and differs from aY().cL(), it gives ResourceStrings.rv(). In every other case it returns null. The doc comment calls the first branch "GOG's check", but the name `bU` says nothing. I'm renaming the method to HasDefinitionChanges because that is how I understand what it reports. Before committing to the name, I still need to read its body and confirm that is really what it checks.

This is only a rename, so the null guard, the branch order and both resource strings stay the same. Every other caller of `bU` elsewhere in the project also has to be updated, or the build breaks. A search should find them.

A test should check three things: a parent with changes gives the rV reason, a null parent falls through to the revision comparison, and a selectedIndex of -1 gives null.